The void-tickets step checks its action answer against a "nothing to execute" state that the shared action-state enum no longer uses. So the configured NoWorkBehaviour is probably never applied when voiding finds nothing to do. The void step should recognise that outcome under the enum's current name, as the other workflow steps are being updated to do.

StepGdsVoidTickets calls DoActionAsync in two places. One is the per-office pass. The other builds a GdsVoidTicketAction for each single ticket. Both compare the answer's State with ActionStateEnum.NothingToExecute, and when it matches they switch on NoWorkBehaviour. The comment in the office loop says Fail marks the run failed but lets later offices run, Fatal stops processing, and Ok skips the pass. The enum's members have been renamed across the codebase, and one sibling step now tests for Skipped in the no-work check. So this step has to use ActionStateEnum.Skipped as well, or it will probably stop compiling, or at least stop routing the no-work case.

I am only changing the comparison. The switch bodies stay as they are, and both call sites must change together. I still need to check that GdsVoidTicketAction actually returns Skipped when there is nothing to void. A test should feed a Skipped answer and check that each NoWorkBehaviour value gives the documented outcome, in both the office loop and the single-ticket path.